Message and structure descriptors name their category in several inconsistent ways. This one uses MessageDescriptor.Categories.Igmp, while others use Host.Messages.Categories or fully qualified paths. Every descriptor should refer to categories the same short way, so the code stays uniform and easier to maintain.

GetOnuIPMulticastDomainsDescriptor passes MessageDescriptor.Categories.Igmp as the last argument to its base constructor. That reaches Categories through the MessageDescriptor type, while sibling descriptors use Host.Messages.Categories.Igmp or Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo. The aim is to write the plain Categories name everywhere, so I change this descriptor to Categories.Igmp. The other arguments stay as they are: the request and response types, the id 429, and the name and description strings.

I need to check how plain Categories resolves in the Ixnedex.Host.Messages.Tip namespace. It should land on the same type MessageDescriptor.Categories pointed to, and not on a different Categories class with no Igmp member. If a Categories type in a nearer namespace hides the intended one, the short name either fails to compile or quietly picks the wrong value. The build will catch a missing member. For the value, a test should check that this descriptor still reports the Igmp category.